When a course project's task list contains a URL whose extension is not one of the four task file types (jgw, jge, jgt, jgs), the import stops completely. Every task after it in that project is silently skipped. Unsupported entries should be ignored while the remaining tasks still import.

Inside the loop over the project's task models, the code takes the text after the last "." of model.Url as the extension. It then compares that text against TaskFileEnum.jgw, jge, jgt and jgs. On a mismatch it executes return, which leaves the whole method. So one stray file type, maybe a PDF or image mixed into a project, drops every later task and also anything the method would do after the loop. The comment above the check even describes this behaviour. The intent is only to filter out that one entry, so continue is the right exit. I'll reword the comment to say that unsupported URLs are skipped and processing goes on.

I should check that nothing set up earlier in the iteration, such as fileUrl, needs cleanup before moving on. I also need to confirm the code after the loop still behaves sensibly when some entries are skipped. A test should import a project with a non-task URL placed in the middle and assert that the tasks after it are still imported.